On the general debt/credit status form, pressing Enter closes the window instead of running the listing, so users who type their dates and hit Enter lose the form. Enter should run the listing; the close button should still close the form when clicked. The twelve total queries (alacak and verecek, for each currency type 1 to 6) also hold their database connections in plain locals. When a query throws partway through, nothing is sure to release its connection. Running the report again and again could then leave the Access file held open. Every connection should be released when its query finishes, even on error.

The form has a set of near-identical methods that each compute one total. Each one calls ortakislem.baglan() to get an OleDbConnection, builds a SUM query over Veriler for a date range, and filters by tutarcinsi (1 through 6) and yapilanislemturu ('A' or 'V'). The connection sits in an ordinary local inside a try block. If the command or the reader throws, control goes straight to the catch. Whatever cleanup the method does after a successful read is skipped, and the connection is left for the garbage collector. With an Access file behind OleDb, that can keep the file locked or build up handles across repeated listings.

The smallest fix that matches the code is to make each of those locals a using declaration. The connection is then disposed when the try block's scope ends, whether the method returns normally or throws. I could wrap each body in an explicit using block or add a finally with Close. The using declaration keeps the twelve methods the same shape and leaves their bodies untouched. Any existing Close call stays harmless, because disposing an already-closed OleDbConnection is a no-op. I am following the same pattern in the sibling forms that list only debtors and only creditors, so the whole family behaves the same. One thing I still have to check is that baglan() hands back a new connection each time and not a shared, cached instance. If it is shared, disposing it in one method would break the next query. The C# language version also has to allow using declarations.

The second problem is the Enter key. The designer sets AcceptButton to buttonX1, and its click handler only calls this.Close(). The comment above that handler even says Enter closes the form. That is surprising for a form whose main job is to take two dates and list totals. I am pointing AcceptButton at btnListele in the designer so Enter runs the listing. I am also dropping the comment in buttonX1_Click, because it would no longer be true. The handler itself stays as it is, so clicking the button still closes the form.

I am leaving the parameter handling alone. OleDb binds the "?" placeholders by position, so tarih1 has to be added before tarih2, and the existing comment records that rule. Switching to using does not change the order in which parameters are added. The SQL text and the HAVING filters stay the same too. Each method's catch block keeps its current behaviour, except that the connection is now already disposed by the time it runs.

Related work in the sibling forms goes with this. Those grids get their column setup applied after the DataSource is bound. Their group combo TextChanged handlers return early when SelectedValue is null during binding, where today they can throw. The documentation comments there need to match: one says a null SelectedValue raises an exception, and another says DataGridDurum is not called again. Both have to be reworded to fit the new behaviour.

A test should check four things. Pressing Enter on the form runs the same listing as clicking btnListele, and clicking buttonX1 still closes the form. Running the listing many times in a row, including with a date range that makes a query fail, leaves the database file free to be opened elsewhere afterwards. And the totals for each currency and operation type are the same as before for a fixed date range, which shows the parameter order and queries are unchanged.